The check that a PLC's device description can cap how many devices of a group a project may contain (the MaxDevicesCount/DevicesGroup entries under Protocols in its Custom section) has no end-to-end test. Nothing proves that building an application stays clean within the cap and fails once the cap is exceeded, with a readable compile message naming the group. We want a test that builds a real application under a capped PLC and pins both outcomes, including the exact message. It must leave no state behind that would change how other tests' builds behave.

Today the project-constraints verifier, `Protocols.ProjectConstraints.ProjectConstraintsVerifier`, is meant to hook into compilation through `IEventManager`. Its behaviour is never exercised through an actual build. The neighbouring tests already show how to get a realistic project in the test host. They import a throwaway CPU device into `IDeviceRepository5`, set a fresh `HostProject` with a unique handle as primary, add the device via `IAddNewDeviceToProject`, and walk down PlcLogic to the Application stub. I can reuse that pattern and then call `HostLanguageModelManager.Build`.

The problem is that the verifier probably only subscribes once it has been told that all system instances exist, and the test host may not do that for it. So the test calls `OnAllSystemInstancesAvailable` on it through `ISystemInstanceRequiresInitialization`. It does this only after `Started<IEventManager>()`, so the events exist to subscribe to. A static `s_verifierStarted` flag keeps a rerun in the same process from wiring the handlers twice. Otherwise a duplicate handler could report the violation twice or behave oddly.

Cleanup is the delicate part. Once the verifier is subscribed to `BeforeCompile` and `AfterCompile`, every later build in the test run would go through it. That would change other parts' tests in ways they don't expect. I considered leaving the handlers in place or adding a public unsubscribe method to the verifier. But I'd rather not change production code only for a test. Instead, in `finally`, I get each event by name via reflection and remove a delegate built with `Delegate.CreateDelegate` against the verifier's `OnBeforeCompile`/`OnAfterCompile` methods. Removal matches on target and method, so this detaches exactly what initialization attached, assuming those handler names hold. I then reset the flag so a later run sets everything up again. A comment records why this teardown exists.

The fixture needs two devices, both with ids unique to this test. The first is a CPU whose Custom section declares a group "Slaves" with `MaxCount="1"` listing the slave's `DeviceId`. The second is the plain slave. Unlike the other tests' descriptions, I include the DeviceDescription schema namespace, since parsing the Custom block may depend on it. A small `import` lambda keeps the two imports readable. The active application has to be set on the project, because the build is keyed by `project.ActiveApplication`. `First()` on the implementations needs `System.Linq`.

The edge to pin is the boundary. With exactly one slave the build must succeed, so the check cannot be off by one. With a second slave added under the same PLC the build must fail, and the compile message category must contain exactly "The group Slaves allows at most 1 devices, but the project has 2." Asserting the full text fixes both the group name and the counts. It also fixes the current wording, awkward plural included, so a wording change would show up here.

The `finally` block must undo everything regardless of which assertion fails. It restores the previous primary project and clears `HostCompileMessageCategory` from `IMessageStorage`, so the failure message does not leak into other tests' message checks. It removes both imported devices from the repository, and it detaches the verifier's handlers as described above. Handle 9301 and the "9301 000x" ids are chosen to stay clear of the handles the other tests use.